A wizard built with the parameterless constructor (the XAML/designer path) does not show its first page when WizConfig and SharedData are assigned and UpdatedConfig is called, so the form stays blank until the user navigates. Page detection is also too loose. Any page that shares the first page's PageName is treated as the first page and has Previous disabled. The last-page check likewise ignores ShortName. The wizard should display its first page reliably, and only the actual first and last pages should count as such.

The parameterless CtrlWizard constructor only calls InitializeComponent, so ActivePageIndex keeps its default of 0. InitWithConfig ends with UpdateForm(0), and as its own comment says, that does nothing when the wizard is already on index 0. On this construction path the first page is therefore never shown. The other constructor already starts ActivePageIndex at -1. I'll do the same here before InitializeComponent, so the first UpdatedConfig really moves from -1 to 0. I'm not making UpdateForm always re-render for the same index, because later UpdatedConfig calls rely on that no-op to avoid rebuilding the current page. I'll adjust the comment in InitWithConfig to say "a later call". I should check whether anything reads ActivePageIndex between construction and the first UpdatedConfig and would be upset by -1.

IsFirstPage compares only PageName. Wizards that reuse a PageName across steps, and differ only by ShortName, get Previous disabled on every such step. IsLastPage compares PageName and runtime type name but not ShortName, so it has a similar weakness. I'll add ShortName to both comparisons and keep the value-based style rather than switching to reference equality. Pages may be reconstructed or copied through SharedData, so reference identity probably isn't dependable. Pages that match on every compared field will still be treated as the same page. Both methods also still throw on an empty Pages collection, which the doc comment notes.

Tests should cover three things. First, a wizard built with the parameterless constructor, then given WizConfig and SharedData, shows page 0 after UpdatedConfig. Second, in a wizard with two pages sharing a PageName but differing in ShortName, only the first reports IsFirstPage. Third, the same holds for IsLastPage with the final page.